The tutorial dialog's visibility on the first stage is decided by the UI-building code while it constructs the HUD, not by the game's own start-up. The first stage should still open the tutorial, but the game controller should decide this, so stage-specific start-up logic lives in one place.

Right now the code that builds the HUD creates the Dialog_Tutorial and sets it active when GameStatic.m_StageSelected is 0. GameController's Start runs SetSupportValues, SpawnPlayer and then loads the level file for the selected stage. So a gameplay rule is decided in the view-building code. I want the builder to always create the tutorial inactive and hand its GameObject to the controller. Then GameController activates it in Start, right after SpawnPlayer and before the level asset loads, when m_StageSelected is 0.

The builder's comment should now say that GameController opens the tutorial. The new controller field has to be assigned before Start runs. Otherwise the first stage hits a null reference, and I still need to check the build order for that. A test should check that stage 0 shows the tutorial and every other stage leaves it hidden.